The Azure Storage destination always connects to the account's standard public endpoints, choosing only http or https. A custom blob endpoint, such as a local storage emulator or a test server, cannot be targeted. Allow the blob endpoint to be supplied from the environment.

Right now the blob client comes from a CloudStorageAccount built from the StorageCredentials and configuration.UseHttps. The account then derives the default endpoints from the account name, and the scheme is the only thing a user can steer. A comment just above already notes that the configuration cast may yield null and lead to a NullReferenceException. I leave that behaviour alone. When the AZURESTORAGE_BLOB_URI environment variable is set and not empty, I build the account from the credentials and that Uri as the blob endpoint, passing null for the other endpoints, since only a blob client is created here.

I use an environment variable rather than a new configuration field, so the configuration control and the saved job files stay as they are. When the variable is set, UseHttps stops mattering because the URI carries its own scheme, and the comment should say so. A malformed value makes new Uri throw. A test should check both paths: with the variable unset, the client's endpoint follows UseHttps; with it set, the client's base URI equals the given value.